The simple search panel no longer builds against the shared server constants and the current Gui control library. Its references to the searchable entity types go through an unqualified Constantes, which probably no longer resolves to the server's definitions. The search text box is also set up with display and edition mode names that the Gui library no longer offers. The panel should compile again and keep working as before: each searchable entity type shows its own title image, and the search box is editable but not a mandatory field.

The panel has a property setter that resets pictureTitulo to a width of 104 and places textBoxBusqueda 14 pixels to its right. It then uses a Select Case on the value to choose the title image and its ResourceKeyForImage for each searchable entity type: Arquitectos, Expedientes, Documentos, Bancos, Colegios, Encargantes, Oficinas, Organismos, Personas, Registros, OtrosTecnicos and OtrosAgentes. The last two widen the picture by 35 and move the text box again. Their image also depends on whether the language is English. Later, where the text box is built, the code calls ChangeDisplayMode(Gui.DisplayModes.EditDefault) and sets CurrentEditionMode to Gui.EditionModes.StandartEdition.

Both spots now refer to things that either do not resolve or resolve to the wrong place. The entity types belong to ComponentesDeServidor.Constantes.TiposEntidadesBuscables. Related forms such as FormResultadosCode already spell out that full path, and FormDireccionesCode is moving to it as well. A bare Constantes here is probably ambiguous or points at something that no longer holds these enums. On the Gui side, the mode names have changed. Elsewhere ReadOnly is becoming View, and for this box the editable mode is Edit. The edition mode that fits a search box is NotMandatory, because the box must never be flagged as a required field.

I could add an Imports for the server Constantes at the top of the file, the way the new tests do. However, the client may still have its own Constantes, and an import could then leave the name ambiguous or quietly bind to the wrong module. Spelling out ComponentesDeServidor.Constantes at each Case matches what the sibling forms do and removes any doubt about which enum is meant. That makes every Case label longer, but none of the branch bodies change. Every image key, every width adjustment and the English/other-language split stay exactly as they are.

The risk is in the enum member names and values. The server enum does not name everything the way the client side did. FormResultadosCode has to switch from Entidades to PersonasYOrganismos, and FormDireccionesCode has to switch from Expedientes to Expediente in AgrupadoresTipos. I still need to confirm that each of the twelve members used here exists in the server's TiposEntidadesBuscables under that exact spelling, OtrosTecnicos and OtrosAgentes included. The value that callers pass into this setter must also come from the same enum. If any caller still builds it from a different enum with different numbers, the match would fail silently and leave the previous image in place. Those call sites probably need a look.

For the display modes, I need to check that Edit gives the same look as EditDefault did: an editable box with the normal background. I also need to check that NotMandatory does not add validation that StandartEdition lacked. The other changes in this batch follow the same pattern: FormDireccionesCode qualifies Constantes and uses View, and the server Constantes gains Estudio and DespachosProfesionales in AgrupadoresTipos, which the address form relies on. Any other client file that still uses the bare Constantes or the old Gui mode names needs the same treatment before the whole project builds.

A test should set each searchable entity type on the panel and check ResourceKeyForImage against the expected key. It should also check that OtrosTecnicos and OtrosAgentes produce a picture width of 139 and move the text box accordingly, while the others keep 104. Finally, it should check that textBoxBusqueda ends up in edit display mode and in the not-mandatory edition mode.